Alert conditions go by several names for the same thing across the app. This adapter uses one set of names for the alert types (for example "PriceBelow52Week", "PriceDowBytPoints"). Other adapters and view models use other sets, and the core view models already use names like PriceLessThan52wkLow. The names do not line up, and some are misleading: the "Points" conditions are shown to users as percentages. I want every screen to use the shared alert condition names so the project builds against one definition. The labels and formatting users see in the alert list must not change.

This adapter keeps a `_priceStatus` dictionary that maps each `AlertWhenType` to a user label such as "Price below" or "Daily % up by". `GetConditionTitleByAlertWhenType` branches on the same values to build the condition title. The 52-week conditions return just the label. The daily percentage conditions append the value and "% or more". The "up/down by" conditions append the value and "%". The plain above/below conditions format the value with two decimals. The member names it relies on are PriceBelow, PriceAbove, PriceBelow52Week, PriceAbove52Week, DailyUpByPercent, DailyDownByPercent, PriceUpByPoints and PriceDowBytPoints. The core view models already compare against PriceLessThan52wkLow and PriceGreaterThan52wkHigh, so this adapter is out of step with the shared vocabulary.

The fix is to switch this file to the consolidated names and keep the labels and formats as they are. PriceBelow becomes PriceLessThan and PriceAbove becomes PriceGreaterThan. The 52-week pair becomes PriceLessThan52wkLow and PriceGreaterThan52wkHigh. The daily pair becomes DailyPricePercentUpBy and DailyPricePercentDownBy. The "Points" pair becomes PriceUpByPercent and PriceDownByPercent, which also drops the "DowByt" typo. The new names also match what the code already renders: the title for those two appends "%". I could add aliases to the enum instead of touching every caller, but that would keep two vocabularies alive. The other adapter and the view models are moving to the same names anyway, including None replacing the Select/SelectOption placeholder.

I need to rename the dictionary keys and the branch conditions in the same pass. The titles come from `_priceStatus[model.AlertWhen]`, so a branch that matches a value missing from the dictionary would throw instead of returning a title. None stays in the dictionary with the label "None". The final fallback after the above/below branch is outside the part I am touching and still needs a look to confirm it covers any enum members not listed here. Other files that switch on the old names need the same rename. I should search the whole solution for the old identifiers. I should also check that persisted or server-side values map by number rather than by name, since a rename only matters at compile time if the numeric values stay the same.

A test should pin down the title for each condition. Examples: PriceGreaterThan with 120.5 gives "Price above 120.50". DailyPricePercentUpBy with 5 gives "Daily % up by 5% or more". PriceUpByPercent gives "Price up by" plus the value and "%". The two 52-week values give their bare labels. It should also check that every value handled by the method has a dictionary entry.